The generated query helper for the V_User view no longer builds against the current GalriVik query library. Its SetWhere methods still refer to operator names on DataqueryOps that the library now spells differently: the equality operator and the static in-list operator. Every Equals, EqualsNoCase, option-driven and in-list filter for Warehouse_ID and the lblCustomDropdown columns is affected. I want the helper to compile again and to build exactly the same filters as before, so that screens and reports using these methods behave the same. The sibling query helpers need the same fix.

Today the helper builds its filters in two ways. Most SetWhere methods call m_DataQuery.AddCriteria with a column name, a value, a type string such as "Decimal" or "String", and an operator from DataqueryOps. Some also pass True for a case-insensitive match. The in-list methods instead create a DataQueryCriteria through MyBase.DataQuery.NewQueryCriteria, set colname, set op, and assign the caller's values to StaticInValues. Only the values.Count > 0 check guards them, and the values go in untrimmed. The only operator names in these calls that no longer resolve are DataqueryOps.Equals and DataqueryOps.INList. Contains, StartsWith and EndsWith are left as they are.

The cause is the operator enum's member names. The library now spells equality as _Equals and the static list operator as InQuery. The sibling helpers being fixed alongside this one show the same pattern. They use the spellings IN and In for the list operator, NotIsNull becomes IsNotNull, and the join conditions Or and AND become _Or and _And. The underscore is probably there because a member called Equals, Or or And is awkward in VB: Equals clashes with the inherited Object.Equals, and Or and And are keywords. I'm inferring that, though, and I should check it against the enum.

I'm changing only the member references. The obvious alternative is to put the old names back on the enum as aliases. That would spread the clash across the library and keep several spellings of one operator alive, as IN, In and INList already are. Another option is to drop the operator argument and rely on AddCriteria's default, as one customer-sales helper did. That relies on the default being equality and hides the intent, so that helper is being made explicit too. Using InQuery for every list filter gives all the helpers one spelling.

Behaviour must not move. Warehouse_ID keeps its CDec conversion and "Decimal" type, so "12" is still matched as the number 12. The string filters keep their case-insensitive True flag wherever they had it. In the option-driven methods, QueryOption still selects the same branches in the same order. I'm only swapping operator names inside them, not restructuring the branches. The in-list methods still pass values unchanged and skip empty collections. The one thing I have to confirm is that InQuery really means "match against StaticInValues", the same as INList did. The name suggests a subquery, so I need to read the enum and how the query builder handles it before trusting the rename.

The file continues past lblCustomDropdown8's Equals method, and every remaining Equals and INList reference in it needs the same treatment. The same goes for the other generated helpers. Any code generator or template that emits these helpers should probably be updated too, so regenerating doesn't bring back the old names. That still needs a look.

A test should build each helper method against a DataQuery and check the resulting criteria. It should check the column name, the operator (_Equals, Contains, StartsWith, EndsWith or InQuery), the value and its type string, and the case-insensitive flag. For the list methods it should check that StaticInValues is the exact collection passed in, and that an empty collection adds no criterion. Blank or Nothing strings should add nothing. For the option-driven methods, each of "C", "E", "SW", "EW", "ENC" and an empty string should produce the same criterion as before.